The Facebook login-success handler in this engine class is spelled "FacebookLogInSuccessfull", with a doubled "l". The misspelling appears where the handler is subscribed, where it is unsubscribed, and in a comment. I want the name spelled correctly everywhere it appears, so it is easier to search for and read. Login behaviour must stay exactly the same.

The private method handling Prime31.FacebookManager.sessionOpenedEvent is named FacebookLogInSuccessfull. It is attached with += in the setup code next to loginFailedEvent. It is detached with -= in the teardown code next to ResendVerification. A comment in the logout-then-relogin branch also names it, explaining that logging out makes sessionOpenedEvent fire again so this handler runs. Because the method is private, the rename should stay inside this class. Still, it needs a quick search across the project for any string-based references, such as SendMessage or reflection. A plain compile would not catch those.

The fix is a pure rename to FacebookLogInSuccessful, covering the declaration, the subscribe, the unsubscribe and the comment. The += and -= must change together. If either kept the old name, the build would break. The event wiring stays exactly as it is. The existing comment notes that handlers attached in Awake but removed on disable stay detached afterwards. That behaviour is outside a spelling fix, so I am leaving it alone. The same goes for the isFacebook guard in the handler body. No test is really needed beyond confirming that the project compiles and that a Facebook login still reaches the handler.